In this user panel class, the local variables that hold lookup results are misleadingly named. Almost every lookup against the transport, warehouse, order-type and vendor masters stores its result in a variable called objCOMPTMEntity, whatever the real entity type. The list of goods-received header records is called objAPRFHDTMEntity. Anyone reading or debugging the validation and retrieval code has to keep checking the cast to learn what is really being handled. Each variable should be named after the entity it holds, with no change at all in behaviour.

Each validation and load section in this class follows the same pattern. It runs a query, takes objEntityContainer[0], casts it to a concrete type such as Ixlelin.Entity.TRANCDMEntity, WHCDTBMEntity, ZUODTPTMEntity or VENRTBMEntity, checks Verified, and copies fields like TRANS_CODE, WH_CODE, ODTP_CODE, VEN_CODE and the matching NAME01 values into _Entity. Every one of these casts lands in a variable named objCOMPTMEntity. In the record-navigation method, the result of Trans.RetrieveEntitys<Ixlelin.Entity.GRNHDTMEntity> goes into objAPRFHDTMEntity. That name suggests a single entity of a different type, when it is really a List of GRNHDTM records that is then tested for Count == 0 against NEXT, PREV, FIRST/LAST, LOOKUP, ACTIVETAB and CANCEL.

The names don't match the types, and that is the whole problem. The pattern was probably repeated for each master table without renaming the variable. The code runs correctly, but a reader who sees objCOMPTMEntity.WH_CODE or objCOMPTMEntity.VEN_NAME01 is pointed toward the wrong master table. In a class this long, with many nearly identical blocks, that makes it harder to confirm that each block reads the right fields.

I'll give each variable a name built from its type: objTRANCDMEntity, objWHCDTBMEntity, objZUODTPTMEntity and objVENRTBMEntity. That keeps the existing obj-plus-type convention the class already uses, so the name and the cast read the same way. For the retrieval result I'll use lstGRNHDTMEntitys, so the name shows that it is a list and which entity it holds; m_GRNHDTMEntity keeps its name and is taken from element [0] as before. I considered one shared helper to replace the repeated cast-and-check blocks. That would change structure and control flow in many places and widen the review for what should be a naming fix, so I'll keep each block exactly as it is and touch only the identifiers.

Scoping is the main thing to check. Each of these variables is declared inside its own else branch or if (objEntityContainer.Count > 0) block, so reusing a name such as objTRANCDMEntity across several methods and blocks causes no clash. Still, I need to make sure no new name shadows or duplicates another local in the same scope. I also have to rename every use in each block, including the Verified check and every field read. A missed use would simply fail to compile, which gives a useful safety net. Strings such as the trace messages "TRANCDM", "WHCDTBM", "VENRTBM" and "...123456...[" are not identifiers and stay exactly as they are.

A few oddities sit inside the blocks I'm renaming, and I'll leave them untouched in this change. In one TRANCDM block, TRANS_CODE is assigned twice, and WH_CODE is read from the transport entity. Those deserve a separate look on their own merits rather than being mixed into a rename, where a behaviour change would be easy to overlook.

Since this change is meant to alter nothing but names, the class compiling cleanly is the first check. Beyond that, any existing tests around validating transport, warehouse, order-type and vendor codes, and around record navigation, should pass without edits. If I add tests, they should confirm that a verified lookup still fills the same _Entity fields. They should also confirm that an empty GRNHDTM result still adds the DataEOF, DataBOF or DataBlank exception for NEXT, PREV and FIRST/LAST, still returns early for ACTIVETAB, and still sets DATA_STATUS_CODE to "Verified" on CANCEL.